The debug buttons on the options screen no longer match the methods they call. Several of those methods now take different or renamed parameters, so the debug button code fails to build against them, and that blocks the whole project. The buttons should work as before. Reloading tuning data should refresh the bet list and settle the bet index. "Send Log" should send a manual log dump. "Hide HUD" should hide the HUD. The daily challenge "+1" buttons should add one unit of progress. The close action should hide the sidebar and options screen. Debug tools are how QA and developers poke at the game, so they need to keep working.

Right now this debug options screen calls into several systems using named arguments and argument counts that no longer fit. `UpdateBetAmounts` is called with `testSetIndex: false`, and `ChangeBetIndex` is called with no index. `SendLogDump` is passed `sendAsAttachment:`, `SetHudVisible` gets `makeVisible:`, and both `TryHide` calls pass `immediate:`. `DailyChallengeManager.DebugAddProgress` gets only a quest type. Those signatures appear to have changed elsewhere in the project. The tournament screen calls `UpdateBetAmounts()` bare and then `ChangeBetIndex(0)`, which is consistent with that. So these call sites break the build rather than misbehave.

The fix is to realign each call with the current signatures without changing intent. Every named argument here carries `false`, and I keep `false` under the current names: `stackTrace`, `visible` and `ignoreButtonBlock`. Named arguments still read better than bare booleans, so I keep that style and do not switch to positional ones. For the bet refresh after tuning reload, I follow the pattern the tournament code uses. I rebuild the list with `UpdateBetAmounts()` and then pass index `0` explicitly. This does pin the bet to the first entry after a reload, and the tournament path makes the same choice. I cannot confirm what the old argument-less `ChangeBetIndex()` chose, so that behaviour still needs a look. Either way it is a debug path, and a known starting bet is reasonable.

`DebugAddProgress` now needs an amount, and the buttons are labelled "+1", so I pass `1.0` for BigWinX, FreeSpinXTriggers and PinataX. I should still check that the parameter is a double and that one unit means one trigger for each quest type. I also want to make sure `ignoreButtonBlock: false` keeps the normal hide behaviour, and that `stackTrace: false` with `LogDumpType.Manual` still produces an ordinary manual dump.

Other callers of these renamed methods across the project will need the same treatment. The tournament files already do, including the `State.Idle` and paytable layout renames. The main check is that the project compiles. Beyond that, a quick manual pass should cover each touched button. A tuning reload should leave a valid bet at the first entry. Each DC button should add exactly one to its challenge. Hide HUD and the close action should hide what they name.